Deduplicating queues in the KDS balancer is unreliable. Queues that the comparers treat as equal, because their ids differ only in case or they share a queue code under a case-different type id, can still survive as separate entries in hashed collections. Duplicates should collapse to one.

The QueueByQueueType comparer's Equals compares the type id ignoring case and the queue Code. GetHashCode, however, hashes the raw type id case-sensitively and the queue Id. Two entries with type ids "hot" and "HOT" and different queue ids but the same Code are equal by Equals, yet they usually get different hashes, so Distinct or a HashSet keeps both. The hash has to be derived from exactly what Equals compares. So I hash the type id through StringComparer.OrdinalIgnoreCase and hash Queue.Code in place of Queue.Id. I keep Equals as it is, because the comparison semantics are what callers rely on.

The QueueData comparer has the same case-sensitivity mismatch on Queue.Id, so its hash needs the ordinal-ignore-case hasher as well. A test should use Distinct to pin both cases: ids that differ only in case, and the same code with a case-different type id and a different queue id.